Canceled commands get stuck at the front of the command queues. In the normal priority queues, a canceled head makes the dispatcher skip that whole priority level, so the live commands behind it wait. In the real-time queue, a canceled head blocks the queue entirely. Canceled commands should be cleared out so the next live command in each queue is served right away.

Right now the dequeue path checks only the head of each queue. For the normal queues, it loops over priorities from 0 up to and including DoNotCare. If a queue's head has CommandState Canceled, the loop moves on to the next priority and leaves that canceled entry where it is. Every later call hits the same entry, so live work at that priority starves behind it. The real-time branch is worse: with a canceled head it returns null and removes nothing, so the real-time queue never moves again. The root cause is the same in both places. A canceled command is treated as "not ready" when it should be treated as "gone".

My fix is to drain canceled entries from the head before the existing check, in both places. I loop while the queue has items and the peeked item is Canceled, removing each one with RemoveItemByHandler(Peek().GetHandle()), and then I let the current logic handle the next live item. I prefer this to filtering the whole queue because it keeps the cost proportional to what is actually blocking. Canceled items in the middle are cleaned up when they reach the head. The existing condition then becomes redundant but stays harmless. I still need to confirm that RemoveItemByHandler removes exactly the head item by handle and cannot loop forever if two items share a handle. Tests should cover several consecutive canceled heads, a queue that is entirely canceled and ends up empty, and the real-time queue returning the first live command instead of null.